Three test classes — the hero, boss and game-flow tests — each define their own private copy of the same helper. It answers "was a line containing this text printed since the scene started?" by scanning the captured log. The copies are identical and have no documentation. If one of them changes, the others can quietly drift apart. I want one shared, documented way for any test to ask whether something was printed, sitting next to the other simulation helpers the tests already use. Every existing assertion should keep checking exactly what it checks today.

Right now HeroTests, BossTests and GameFlowTests each declare a static Printed(string text). Each one returns whether any entry in Loop.lines contains the given text. The bodies are character-for-character the same. In HeroTests it is the only thing that needs System.Linq, since it uses Any. The tests assert on many printed markers, for example "attackHit", "chargeBlast", "mineTrigger", "platformBreak", the PS4 input-error warning, and "Boss dies, hero wins." So this helper is central to how the suites observe side effects.

The problem is the duplication, not the behaviour. Three copies of a log query mean three places to update if Loop.lines changes shape or the matching rule changes. A new test class would probably paste a fourth copy. The obvious home already exists. Every test drives the scene through the static Sim class: Sim.Start and Sim.Run. Putting the log query there as Sim.Printed groups "run the simulation" and "inspect what it printed" together.

I could make a shared base class for the test classes instead. But these are plain xUnit classes that only share static helpers, and Sim is already static and referenced everywhere. An extension method or a separate static log class would add a name that people have to discover. Sim.Printed reads naturally at the call sites. I will keep the body exactly as it is, a substring Contains over Loop.lines with Any. That way no assertion changes its meaning. I will also add a summary comment saying it covers lines printed since the scene started. That scope probably depends on how Loop resets its lines, which I should confirm when I write the comment.

Then the mechanical work. Sim gains a using for System.Linq. Each test class drops its private helper and its call sites switch to Sim.Printed. In HeroTests, Printed was the only user of Linq, so the System.Linq using goes away there. GameFlowTests still calls First on the Text components, and BossTests may use Linq elsewhere, so I will keep their usings unless the compiler shows they are unused. A leftover blank line where the GameFlowTests helper was is harmless.

Edge cases are unchanged, because the logic is unchanged. Matching is still substring-based and case-sensitive through string.Contains. So a check like the negative Sim.Printed("chargeBlast") still passes only if no line contains that fragment anywhere. The full-string checks in GameFlowTests, such as the DamagePopUp position and the BossHealthSpherePop coordinates, still depend on exact formatting. All of these are still checked inside the existing Assert.True, Assert.False and && conditions.

No new test is needed. The existing suites already exercise the helper from all three classes, with both positive and negative assertions. The check I care about is that every suite compiles and passes with the same results as before. That shows the shared helper is a drop-in replacement. One more grep for any leftover bare Printed( call will confirm nothing still points at a deleted private copy.